Two model instances built from the same JSON, including the same unknown extra properties, do not compare as equal today, and their hash codes differ. Value equality and hashing should take the content of the additional properties into account, so that such models work in sets, dictionaries and test assertions.

Right now Equals compares AdditionalProperties by calling its own Equals, and GetHashCode folds in AdditionalProperties.GetHashCode(). Those are probably reference-based for whatever collection backs the property. So two instances carrying identical extra JSON members are only equal if they share the same object, and their hashes almost never match. The class keeps the raw extension data in _jsonExtensionData, which is a JToken-based structure. Comparing that with JToken.DeepEquals, and hashing it with JToken.EqualityComparer, gives structural equality and a hash that agrees with it. I prefer that to writing a custom dictionary comparer.

I'll keep the existing null and reference checks on AdditionalProperties as they are and only swap the inner comparison and the hash term. The same fix is needed in the sibling model classes. Some of them spell out Newtonsoft.Json.Linq in full, and some rely on a JToken using directive, which still needs checking. A test should deserialize the same JSON containing unknown members twice, then assert that Equals is true and the hash codes match. It should also check that a different extra value makes Equals return false.